In the automated test flow, the result-notification loop after a raid match quits at once. It only watches the realtime result page, and a raid shows its own result page. Raid results should have their pending notifications processed the same way realtime matches do.

Right now the loop that drains notifications after a match has two conditions. It checks IsPageExist(UIPageKind.Page_BattleZone_RealTime_Result) and requires that NotifyMgr.Instance.IsEmptyNotify() is false. The comment even says that for raids it exits as soon as the realtime page is absent. A raid ends on Page_BattleZone_Raid_Result, so the condition fails on the first check. Nothing in the loop runs, including the system dialog handling, and raid notifications get skipped.

The method already has the match type in `type`, so I'll pick the page to watch from it. When `type == StageType.RAID` the loop watches the raid result page, and otherwise it keeps the realtime page. I'll keep the empty-queue exit as it is. I'm choosing the page by type rather than accepting either page, so a leftover page from another mode can't keep the loop alive. A test should show that a raid result with queued notifications enters the loop, and that it stops once the queue empties or the raid result page closes.